The project no longer compiles. Several call sites pass named arguments whose names do not match the parameters of the methods they call. In the challenge details screen this affects the submit button setup, default selection and share-challenge submission. At least one caller also calls SetChallenge without the editable flag. The build needs to succeed again, with every call keeping the values it passes today, so the challenge details screen and the other affected screens behave as they did before.

The challenge details screen makes three calls that use named arguments. It calls submitButton.Initialize with hasStartTimeElapsed, screenManager.SelectDefaultGameObject with preferCenterRail, force and considerEventSystem, and gameStateManager.SubmitShareChallenge with onSuccess. Those names probably do not exist on the current signatures, so each call fails to compile as an unknown named parameter. SetChallenge also requires editable, and some caller elsewhere probably omits it. The other screens have the same kind of breakage: StartRun, AddCardToDeck, GetMaxAscensionLevel and the PopulateViewList calls, where the generic arguments can't be inferred and need to be given explicitly.

I could rename the parameters on the callees to fit the call sites, but those methods likely have many other callers. Fixing the call sites is the smaller change. I'll use the real parameter names, which I take to be shareCodeBattleModeEnded, keepCurSelection, useCurHighlighted, reselect and successCallback, and keep every value exactly as it is. For SetChallenge I'll give editable a default of false, so a two-argument call compiles and is read-only, while three-argument callers are unaffected.

The risky one is SelectDefaultGameObject. The old and new names describe different ideas, and I am only keeping the values true, false, true in the same order. I need to read that method and confirm that keeping the current selection, not using the highlighted element and reselecting is what this screen wants after it wires up the leaderboard nav targets. For testing, the build itself is the main check. Beyond that, the continue button should appear only when a saved run exists, no battle-mode run is active and the waiting check holds. Focus should land sensibly when the screen opens, and the submitting state should clear after a share challenge is submitted.